When several push notifications are showing at once, tapping any of them opens the app with the data from the most recent push, not the one tapped. Each notification should open with its own push's data. Notifications should also be posted correctly on Android versions that require a notification channel.

Right now every notification gets its PendingIntent from PendingIntent.GetActivity using the same request code, PendingIntentId, with UpdateCurrent. Android treats intents that differ only in their extras as the same PendingIntent, so each new push overwrites the extras of the shared one. Every visible notification then launches with the latest push's payload. The fix is to give each notification its own request code. I add _messageId to PendingIntentId, since _messageId is probably already unique per notification. I keep UpdateCurrent, because a repeated id should still refresh its own extras. I choose this over changing the flags, because flags alone do not separate the intents. I still need to check that _messageId is incremented before this call and that adding it to PendingIntentId cannot overflow or collide with another request code in the app.

The builder currently uses the NotificationCompat.Builder constructor without a channel id. On Android 8 and later a notification with no channel is not shown. So I pass ChannelId. That constant, and creating the channel on startup, belong in other files that I still need to look at. A test should post two pushes with different extras, tap the older one, and confirm it opens with its own extras.